The calvalix interop declarations still carry type-equivalence markers: every struct, the callback delegate, the engine interface, the callback event interface and the status enum are tagged as embedded interop types under one scope GUID. These types are the project's own declarations, not embedded copies of a primary interop assembly. A new test project now builds result data, system times and status values and passes them into the application. The markers can make the compiler or the runtime treat these as local, equivalent types rather than ordinary public ones. The types should behave as plain public types, with layout, COM GUID and signatures unchanged.

The file declares the calvalix types in C#: ReportData, StringListMapDataEntry, TaskData, TaskResultData and _SYSTEMTIME as sequential structs with explicit packing (8, 4, 8, 4 and 2), the _ICallbackEvent_CallbackEventHandler delegate, the MIVADOREngine interface, the _ICallbackEvent COM interface with its Guid, and the _StatusMessage enum. Each one carries a TypeIdentifier attribute. All except _ICallbackEvent name the scope "A5E2918C-CE4A-4EB4-891E-5E3D1C39EFF1" and their own full name. _ICallbackEvent has the bare form next to ComImport and its Guid.

That attribute marks a type as an embedded, type-equivalent interop type. It only makes sense when the compiler embeds a copy of a type from an interop assembly into a consumer. Here these are handwritten types that the application owns and exposes. Other code now uses them directly. The new LogEntryTests builds TaskResultData and _SYSTEMTIME values and hands them to LogEntry.CreateLogEntryFromResult. CommunicationTests compares message reasons against _StatusMessage.CopyDataProgress.

When a type is flagged this way, the C# compiler probably treats it as a local type of the declaring assembly and limits how another assembly can use it. The runtime type-equivalence rules are also strict. An interface such as MIVADOREngine, which has no ComImport and no Guid, probably does not qualify. I would rather not depend on how those checks behave. Nothing in the codebase needs type equivalence, so the markers are the problem.

I am dropping every TypeIdentifier and leaving everything else alone. Instead of removing them, I could fill in the rest of the type-equivalence contract, adding ComImport and Guid where needed and keeping the scope attributes consistent. That would commit the project to equivalence semantics it never uses, and it would still leave odd limits on how other assemblies consume these types.

For _ICallbackEvent, I keep ComImport and the Guid "6B32123B-51DA-40AD-B67E-FDA6240C5998", because those decide how the interface marshals through COM. Only the bare TypeIdentifier goes. The StructLayout attributes and their Pack values stay exactly as they are, since the native side depends on that layout. The MarshalAs(BStr) field and parameter annotations are untouched, and so is the delegate signature with its ref int pCallbackResult.

There is probably nothing else that needs attention, but it is worth a quick search for any reflection or equivalence check that looks for the attribute. After the change, each type is an ordinary public type in namespace calvalix. The leftover `using calvalix;` above that namespace is harmless.

What has to be covered from outside is that the test project compiles against these types and round-trips them. The tests should build a TaskResultData with a _SYSTEMTIME from another assembly and get the expected timestamp, entry type and message. An invalid month should still produce an Information entry with "???". Casting _StatusMessage values to uint should still match the reason codes delivered through the callback. A full run through MIVADOREngine.Instance should show that the callback interface still binds and delivers Notify, progress and CmdComplete messages. That last check confirms that the COM identity on _ICallbackEvent survived.